Row text displayed by the client helper is not shown as written. If a header or detail value contains characters like "<", ">" or "&", the browser treats them as markup, so text gets mangled, disappears or breaks the layout. Values should appear literally as entered.

The lambda that formats a row builds a StringBuilder. When rowData[0] is non-empty, it wraps that value in a span with class CHClass followed by a br. It always wraps rowData[1] in a CDClass span and then appends a newline. Both values go into AppendFormat untouched, so any angle brackets or ampersands in the data become part of the markup. This is the right place to fix it because the HTML is assembled here and the values are probably plain text from callers. I will wrap each value in System.Net.WebUtility.HtmlEncode, fully qualified so I don't need a new using. It comes from the base library, which avoids taking on System.Web just for HttpUtility.

The emptiness check still runs on the raw rowData[0]. A null rowData[1] encodes to null, so it still formats as empty. I should check whether any caller already encodes its values, because those would now be encoded twice. A test should feed in values such as "<b>&x" and confirm that the output contains the encoded entities inside each span. It should also confirm that an empty header still leaves out the CHClass span.